When a ruby reading in a Word document has its own formatting, such as a font size, that formatting leaks into the converted output as commands inside the RUB command's r= value and the comment tag's @ルビ文字 attribute. The ruby text should come out as plain characters, whatever its formatting.

In the converter, the ruby reading sits under //body//ruby/rt. The formatting passes, such as the 割注 WrapComment step and then WrapAllComments when gSetting.IsOutComment is set, can wrap runs inside rt in markup just as they do in body text. That markup then carries into the r= value of RUB and into @ルビ文字. The simplest fix is to flatten every rt to its own text before the comment wrapping runs, by assigning InnerText to itself. I prefer this to teaching each wrapping rule to skip ruby text. The flattening should run before WrapAllComments, since that pass probably would add tags inside rt.

In the test, the ruby reading かんじ in the sample runs is currently plain. I'll style it with FontSize Val "10" so that the reading carries a format a comment would normally pick up. Expected outputs for the ruby may need to be checked against the new behavior. The test should show that the reading stays just かんじ, with no command or comment tag inside.